Right now the player can open backpack-type menus (the pack, perks, forge, magic book, ghost and warehouse screens) even when the game state forbids opening the backpack. Instead those menus should refuse to open and show the player a red tip saying why. That keeps menu access consistent with the existing restriction.

The open routine in UIOpenHelper runs its earlier checks for the requested eMenuFunctionType. It then calls Game_ExFunc.timeScaleSet(0.000001f) to freeze gameplay behind the menu. Nothing consults Check.isCantOpenBackpack here, so these inventory-style screens open regardless of that state. The refusal has to come before the time-scale call. The comment says time scale is not restored in this path, so returning after freezing would leave the game near-stopped with no menu to close.

I'll gate the six inventory-related types: packBack, perks, forge, magicBook, ghost and wareHouse. When the check is true I show Ex.local("hint_saCantBackpack") in red and return false, the same failure shape the method already uses. Other menu types stay unaffected. The localisation key probably needs an entry if it doesn't exist yet. A test should pin down that each listed type returns false and leaves time scale untouched while the check is true, and that each still opens normally when it is false.